The test CreateGaugesFromTankSavesTheLNGGaugeSet in LNGJobTests runs against the fixture's shared tank. That tank already carries its LTD gauge (duty 4), so the test's result depends on what other tests have done to it. The gauge duties it reads back should be exactly the LNG gauge set created for the tank under test, nothing left over from elsewhere, so the test stays reliable.

At present the test takes its config with _Fixture.mModule.mTankFarm.getTankConfig(_Fixture.mTankGID). After running the create-gauges flow, it reads fGaugeDuty from TM_Gauge_Config for that same tank. The fixture's tank already has an LTD gauge with duty 4, so the duties read back mix the pre-existing gauge with the newly saved LNG set. Other test classes share the "TankMonitor" collection and probably touch that tank too. That makes the ordered duty list depend on history and not on the job under test.

I'll give the test a tank of its own. I make a fresh GUID and call _Fixture.addTank with a name "LNG-G" and capacity figures. I then load its Config_Tank through Config_TankDBAccess.loadByOrder, picking the single row with the matching fGID. I load it straight from the database because the tank farm cache may not know a tank inserted after startup. The duty query must then filter on the new GUID instead of _Fixture.mTankGID. The LNG communication row the test inserts stays as it is. After the change the test pins down that the new tank ends up with exactly the LNG duty set, with no stray duty 4 from another gauge. Creating a new tank each run leaves extra rows behind, which I accept since the GUIDs are unique.